The voice note test for the form's media tab only checks that a note is recorded as a valid WAV file, can be played back, and is kept in the stored job. It never checks that a note can be deleted from the playback screen. Extend this test so it also covers deleting a recording: stop playback using the on-screen button, ask to delete, confirm the prompt, and check that the user returns to the form with the recording gone from the field, from disk, and from the stored job.

Right now the test records into the field at index 31 and checks the WAV header. It then pushes a `VoiceRecorderPage` for the value and waits until `player.IsPlayingSound` is true or `RecordTime` has moved off "00:00:00". After that it stops playback by calling `player.StopPlaying()` directly, pops twice, and waits until the stored job's field 31 holds a value with the same `ValueStr`. Because it calls the view model directly, the Stop button on the page is never exercised, and the delete path is never touched.

I want to drive the player page the way a user would. I take the page from `_app.CurrentPage`, find the `Button` whose text is `ResStrings.Stop_Btn` and fire its click through `IButtonController`, then wait until playback has really stopped. Next I note `_app.Alerts.Count`, activate the page's only toolbar item through `IMenuItemController`, and answer the `ResStrings.ConfirmDeleteVoice_Msg` prompt with yes using the existing `Answer` helper. Counting alerts first keeps the helper from picking up an older alert. Activating the item with `.Single()` also checks that the page has exactly one toolbar item. If more are added later, the test will fail loudly, which I prefer to a silent wrong match.

The checks after confirming are the core of the test. The app should come back to the form page on its own, and the view model's field 31 should be empty. The file at `GetMediaItemFilePath(value)` should no longer exist, and the persisted job, read through `Stored(Bridge)`, should also have no values for field 31. I wait on the in-memory state and the stored state separately, since saving probably happens after the UI updates. The old manual pops go away, because confirming the delete should close the player page. The test name changes to say that deletion is covered.